The calibration point repository in the DAL namespace no longer builds cleanly: its `Geometry.` references stop meaning the ArcGIS geometry types now that the project has its own `ESRI.Solutions.AdvancedLRS.Core.Geometry` namespace. They need to point at ArcGIS geometry again without rewriting every reference.

The file sets up `Geometry = ESRI.ArcGIS.Geometry` as a compilation-unit alias, outside the namespace block. Its code lives in `ESRI.Solutions.AdvancedLRS.Core.DAL`, so C# name lookup for `Geometry` walks outward through the enclosing namespaces first. It checks `...Core.DAL`, then `...Core`, and only after that the file-level usings. Once `ESRI.Solutions.AdvancedLRS.Core.Geometry` exists, lookup stops at that namespace and never reaches the alias. Every `Geometry.Xxx` in the file then fails or binds to the wrong thing.

I could qualify each use with `global::ESRI.ArcGIS.Geometry`, rename the alias, or rename the project namespace. Each of those touches more code than needed. Putting the alias declaration inside the `DAL` namespace block makes lookup find it before it reaches `...Core.Geometry`, and every existing `Geometry.` reference stays as it is. I'll add a comment saying why the alias sits there, so nobody moves it back. The `Geodatabase` alias stays at file level. It is probably fine there, but it would break the same way if a `Core.Geodatabase` namespace ever appears. Other files under `Core.*` that use the same file-level alias still need a look. The real test is the build: the repository's geometry types have to resolve to the ArcGIS types again.